Loading a saved Clash tournament leaves the save file open. Each of the five stage loaders (the team list, Super 16, Super 8, semi-final and final files under persistentDataPath) opens its .dat file and never closes it, including when deserialization throws because the file holds a type the binder rejects. An open handle can block a later save, overwrite or delete of the same file in the same session, and handles build up with every load. Every load should release its file once it finishes, whether it succeeds or fails, and the loaded data should stay the same.

Today each load method in ClashGameStorage does the same thing. It builds a BinaryFormatter, sets its Binder to ClashSaveBinder, calls File.Open on a fixed file name with FileMode.Open, and passes the stream straight to bf.Deserialize. The result, cast to ArrayList, goes into the matching ClashConstants list: clashQuarterFinalTeams, clashKOTeams, clashSFTeams, clashFinalTeams, and the team list loaded from clashTeamInfo.dat. Nothing closes the FileStream in the parts I am changing. Where the file is closed, if anywhere, it happens only after the whole cast and loop succeed. If the binder throws SerializationException, the handle certainly stays open until the finalizer runs. That can make a following File.Create or File.Delete on that path fail on platforms that enforce sharing, and it leaks a handle on every load.

The smallest fix is a using declaration on each FileStream. That disposes the stream when the enclosing block exits, on the normal path and on an exception alike. It also leaves the body of each method as it is, so the assignment to the ClashConstants lists and the loops after it keep their behaviour. I prefer this to wrapping each body in a using block, which would reindent five methods for no gain, and to a try/finally with a Close call, which is longer and easier to get wrong. A using declaration needs C# 8. I still need to check that the project's language version allows it.

The stream now lives until the end of its enclosing block, not just until Deserialize returns. That is harmless here because the loops after it only touch the loaded ArrayList. If any of these methods ever writes back to the same path inside that block, the write would still run while the stream is open, so I will look over each method body. The save methods probably have the same pattern of unclosed streams, and they need the same look.

A test should load a file that the binder rejects, assert SerializationException, and then show that the same path can be rewritten or deleted right away. A second test should do a successful load followed by a save of the same stage, so that the disposal is pinned on both paths.